After a block write with the default handlers, a setting keeps the written array as its value. A later read of that setting should replace the array with the device's value, but the int comparison does not handle a non-int value. Reading main settings also fails when a tool's read comes back null. Both should work.

`Setting.CompareValue` only guards against null and a non-int `value` before doing `(int)Value == (int)value`. When a block write such as `WriteAsync(300, 350, 400)` has left an array in `Value`, that cast probably throws during the next read instead of letting the read store the new int. The fix is to require both `Value` and `value` to be int, and return false otherwise. That treats the array as "different", so the read overwrites it. Subclasses that hold other types still override `CompareValue`.

Separately, several tools' `ReadMainSettingAsync` dereference `ReadResp` on the result of `ReadAsync`. That result is probably null for tools a requester generation does not read. I'll make those checks null-conditional so that row slots stay null rather than throwing.

Tests should cover two cases. First, a `Setting` on `DeviceLangs.QuickTemp1` with `Quick1Req` is written as a block and then read, and ends with `Value` equal to 300. Second, a V0_3 main row holds nulls for unread tools.